The audio settings setter computes temporary local values for the effective music and default volumes before checking whether sound is enabled, then applies them. The logic should read directly: apply the disabled-or-volume choice where it is used, with no change in behaviour.

Right now the setter stores musicDisabled, defaultDisabled, musicVolume and defaultVolume on the instance. It then declares localmusic and localdefault, fills each with zero when the matching disabled flag is set and with the stored volume otherwise. Only when soundEnabled is true does it call SetVolume on category_Music and category_Default with those locals. The locals are computed even when soundEnabled is false and nothing reads them. They add noise without adding meaning.

I'll put the ternaries straight into the two SetVolume calls inside the soundEnabled block and move the comment about enforcing the disabled flags there with them. This matches the inlining cleanups going into the other files at the same time. The behaviour stays the same: a disabled category still gets volume zero, an enabled one gets its stored volume, and nothing is applied while sound is off. A quick check should confirm that both categories receive zero when disabled and the given volume when enabled, and only when soundEnabled is true.